The doc comments in the shipping screens refer to other parts by bare numbers such as "013's shipment editor" and "013's report selection". A reader who does not know that numbering cannot follow them. The comments should describe the pieces by what they are, so they read without that outside knowledge.

The summary on the add/edit shipment window calls the editor "013's shipment editor". The comment on PrintExceptionReport says the report selection is "(013's)". Nothing in this code explains what 013 means, so the label only gets in the way. The same numeric tags appear across the ShippingRevised project: the assembly sequence comparer, the completion tests, ViewClient, the signed documents test, the host shipping screen, and the global using aliases. All of them need the same treatment so the wording stays consistent.

I am dropping the numbers and keeping the rest of each sentence, for example "the shipment editor" and "the shipment's report selection". Inventing new names for those parts could mislead. In the global usings, where a number stands for a namespace or project, the number is swapped for that real name (ZALDETIA.SchedulerNET, ReportingShared). Only comments change, so no behaviour changes and there is nothing for a test to pin down. A build is enough to confirm the edit.